The remarks on the Ebcdic class give a worked example for the kanji 「漢」 (JIS 0x3441) whose first-byte value does not match what the decoding tables produce for row 0x34. Readers trusting the comment get the wrong encoding. The example should state the correct row byte.

The remarks explain the encoding. Single-byte characters are EBCDIC letters, digits and kana, looked up through TblEBCtoJIS. For kanji, the first byte is a code that single-byte characters do not use, and TblEBC2toJIS maps it to the JIS X 0208 row. The second byte is the JIS point, looked up in the same single-byte table. The worked example says 「漢」 (0x3441) has first byte 0x1B for row 0x34. The new EbcdicTests use 0x17 as the row byte for 漢, and they check that decoding and EncEbcdicJ.GetBytes round-trip. So the correct row byte is 0x17, and I want the comment to agree with the table and the test.

Only the documentation changes. Table contents stay as they are. The second byte 0xC1 ('A' → point 0x41) is already right. The test already pins this down: 0x17 0xC1 must decode to 漢, and encoding must give those bytes back. I still need to look at whether other comments or docs repeat 0x1B.